PDFControl has no usable public parameterless constructor, so callers, including the tests, cannot simply write new PDFControl() and get a working object. That construction should set sensible defaults: DIN A4 pages, monochrome thumbnails, fast-deflate text compression, font and text-frame managers. It should also provide a reference device context and register the control for engine callbacks.

Callbacks from the engine are dispatched by CallBackHandler through PDFControlByEnv. A control that never registers with AddPDFControl would not get its stream, error or text callbacks, so the constructor must call AddPDFControl. Init() creates the wPDFControlWrap, and the constructor calls it last so the wrapper sees the defaults already set. The tests rely on this: they call BeginDoc and StartPage and attach an OnError handler directly on a freshly built control. The surrounding code sets aReference from an HDC, and Reference probably falls back to RefCanvasHDC, a screen-compatible DC taken from a Graphics on a 1×1 Bitmap.

The tricky part is the lifetime of that DC. The control's own finalizer releases the HDC and disposes RefCanvas. If the Graphics object were finalized first, that release would act on an object already torn down. So I suppress finalization on RefCanvas, the same way CallBackHandler suppresses finalization on its callback objects. This needs checking: the finalizer has to release the HDC before it disposes the canvas. The tests should pin down that a plain new PDFControl() can produce a PDF to a file and to a stream, and can report an unwritable path through OnError.